In the nova-on-kill chilled blessing, the projectile loop names its unit direction `vector`, which says nothing about what it holds. The same opaque naming shows up across several damage and blessing scripts. Rename these locals to say what they mean, so the spawn code reads clearly, without changing any behaviour.

In the spawn loop of NovaOnKillChilledBlessing, each projectile gets an angle spread evenly around the circle plus an offset. The code rotates Vector3.forward by that yaw and stores the result in `vector`. That value is then used twice. It is added to the entity position, lifted by Vector3.up, to place the projectile. It is also passed to Quaternion.LookRotation to aim it. In both uses it is the direction the projectile travels outward, so `direction` is the honest name.

I only rename the local and leave every expression as it is. That keeps spawn position, rotation, the DamageSource credited from damageInfo.Source, Force and the 1f argument exactly the same. This is part of a wider pass over similar opaque locals in Orbitals, GravityWell, RailDamage and others, all rename-only. Nothing here needs a new test. A quick check that the nova still fires ProjectileCount projectiles at the same angles is enough.